The map editor and related editor code carry needless noise. There are temporary variables that are assigned once and returned or copied right away, and explicit casts to and from Maybe<string> that the type already handles implicitly. Tidy these up so the code reads directly, with no change in behaviour.

When terrain data is loaded, the code deserializes into a local called data and then assigns it to TerrainData after a blank line. In confirm_edited_save, the default message is cast to Maybe<string> before it is assigned, and cast back to string before it goes to MessageBox.Show. The code already uses Maybe<string> with implicit conversions elsewhere, so it probably defines implicit operators both ways, which makes both casts redundant. I still need to confirm those operators exist. If there is only an explicit conversion to string, removing that cast would break the build.

I'll assign the deserialized value straight to TerrainData and drop both casts. The same pattern shows up in other editor files. The ConfigData loader can return the deserialized result directly. In the chapter fallback, a Dictionary is allocated and then overwritten right away, so a plain declaration is enough. No test needs to change beyond checking that the project still compiles and that the save prompt still shows the map name.